Audit log nodes from forensic storage have no GUI registered in the node control registry. So when an examiner selects one, its contents are not shown the way other storage nodes are. Such nodes should open in a proper viewer, as other storage nodes do.

The registry in CommanderControlLib.NodeControls maps each model node type to a GUI factory through Register calls. Storage nodes are covered by entries such as StorageFileNode, PseudoStreamNode, NonGuiStorageNode and ConvertedTextFileNode, plus the NEMX calendar types. On the model side, the node logic is gaining a generator under the key "FbForensicStorage/AuditLog" for ForensicStorageAuditLogNode. Those nodes will start appearing in the tree, but nothing here maps them to a control. I still need to check what the registry does with an unmapped type, probably a fallback or nothing.

I could map the type to StorageNoGuiFactory the way the pseudo-stream and non-GUI nodes are. But an audit log is meant to be read, so it gets its own ForensicStorageAuditLogGuiFactory under StorageFactories.ForensicStorage. That factory still has to be written. I place the entry beside the other storage registrations. A test should resolve the factory for ForensicStorageAuditLogNode and check it returns the new factory, not a no-GUI or default one.